The comment above the game-clock tick in Gametime describes the wrong pace. It implies each 0.1 s wait adds a full 0.1 s of delta and gives a wrong real-time figure for speed 2. Anyone tuning speeds is misled, so the comment should state the actual minute lengths for each speed.

The loop yields shortWait, described as a 0.1 s wait. Then, while the clock is not paused, it adds Time.deltaTime * (13f*0.5f) to tTimeInt. The old comment treats that delta as the 0.1 s wait, which gives 0.65 per tick. But Time.deltaTime is the duration of the frame the coroutine resumes in, not the length of the wait. At 60 frames a second that is about 0.0167, so each tick adds roughly 0.11. At speed 1 the check is tTimeInt > 4.5f, so UpdateTime fires after about 42 ticks, roughly 4.2 s per game minute.

I am only rewriting the comment; the arithmetic and the thresholds stay as they are. The figures for speeds 2, 3 and 4 depend on their own threshold branches further down, so I will check each one before writing down 1.9 s, 0.2 s and 0.1 s. I will also note the 60 fps assumption, because the pace per tick grows with frame time. No tests are needed for a comment-only change.